Asking the project service for a project index with a hierarchical query and no explicit ids returns an error instead of a result. Such a request should succeed and point at the first root project, at index 0. The hierarchical list needs that entry point.

In the index lookup of the project service, the guarding condition only enters the main body when Hierarchical is not true or when explicit ids are supplied. A hierarchical request without ExplicitIds skips all of that and falls through to the error result at the end. The hierarchical tree view presumably issues exactly that request, so it fails. I'll change the guard to check only that args is not null. Then the flat path runs when Hierarchical is false, and the hierarchical path runs otherwise, with or without ids. Only a missing request still ends in the error. Adding a special case just for "hierarchical without ids" would keep the confusing split, so I'll widen the guard instead. I still need to check that the hierarchical branch copes with an empty or null ExplicitIds list.

The test builds one root project "P-1" with child "P-1.1" and logs in with Create and ViewAll. It sends a hierarchical request with no ids. It asserts the call succeeds and that the index result carries Index 0 and a SearchProject whose InternalProjectID is the root's id. That pins down both the success and the choice of the first root, not the child.